Several files contain redundant casts that add noise and can trigger compiler or analyzer warnings. In StoryEvent, the result of GetComponent<StoryBlock>() is cast to StoryBlock again, even though the generic call already returns that type. This is a cleanup with no change in behaviour.

In StoryEvent, both the lazy lookup (taken when mOwner is null, before IndexOf is called on mOwner.Events) and OnEnable assign mOwner through an explicit (StoryBlock) cast around this.gameObject.GetComponent<StoryBlock>(). The generic GetComponent<T> already returns T, so the cast does nothing. The same kind of noise appears elsewhere: a (float) cast before a division by 1000f, an "as FaceBlender" on what is probably already a FaceBlender, and a (Texture)null argument. Dropping the cast in StoryEvent changes neither the type nor the null result. The null check after the lookup in OnEnable and the IndexOf lookup stay as they are.

I'm not switching to TryGetComponent or caching the owner some other way. That would change behaviour, and the aim here is purely cosmetic. No new test is needed beyond confirming that the project compiles. For the other spots, it's worth checking that overload resolution still works, such as the UButton constructor with a bare null, and that FaceBlender.Get returns FaceBlender.